When a model file the program has built is opened again with the Open button, several values come back wrong. Link records pick up the wrong stiffness and flag fields. The film's elastic modulus and Poisson's ratio are read from the wrong lines. The film's yield stress and strain index come out wrong. A specimen table that follows the film table is not picked up. A build-then-open round trip should restore exactly what the user entered, so that a saved model can be reopened, checked and solved without re-entering its properties.

The reader walks the file line by line and takes fields by fixed column. For each link record it reads LinkNumber from column 22, ks from 39, ls from 47, and the three flags sr, ss and su as four-character slices from 58, 64 and 69. Those positions do not fit the records the writer produces. ks starting at 39 lands inside the next field. The four-wide flag slices straddle their neighbours. The fix is to read ks at column 30, in step with the 8-wide numeric fields around it, and to take each flag as three characters at 60, 64 and 68. LinkNumber and ls already line up, so they stay as they are.

In the material section, three header lines are skipped before FilmElasticModulus is read. The file carries one more line there, so every film property is off by one line: the modulus is read from a header and Poisson's ratio from the modulus line. One more skipped line fixes that. Because every later read is relative, no other offset in that block has to move.

The film table is where the values really go wrong. The code treats columns 7-26 as stress and 33-64 as strain, and a comment claims this is the opposite of the specimen table. In fact both tables put strain first and stress second. So FilmStrain1 ends up holding a stress, the FilmStrain1 <> 0 guard and the modulus slope work on swapped quantities, and the FilmStrainIndex computed from the two points is inverted. I will swap the assignments rather than rewrite the arithmetic, so the slope and index formulas stay as they are and only their inputs change. The comment gets corrected at the same time. For a file named DEFAULT nothing changes: the film yield and index are still cleared and no values are computed.

The other fault is where the film branch stops. It ends on the blank line that closes the film table, and the specimen test below then looks at that blank line. It never sees a type "1", so a specimen table right after the film table is skipped. Reading one more line leaves tline on the line after the blank, and that line is tested for the specimen type. I will rewrite the comment above the branch to describe this. A file that has only a specimen table still goes straight to the specimen test, because the extra read sits inside the film branch.

A test should build a model from known entries, reopen the written file and check several things: the link records field by field, including ks and the three flags; film modulus and Poisson's ratio; film yield stress and strain index within a tolerance; and the specimen values that follow the film table. The fixes for the build return values and the TB/TBDATA part tracking go with this work, and the exact link column widths still need checking against the writer.